The report model classes for the calculation methods tag their properties with unit types taken from the old UnitType enum, and with UnitName entries such as M3, WattPerM2 and PerC. The rest of the unit handling now keys on the constants that UnitConverter exposes, together with generic UnitName entries. Because of this, the report attributes still name a unit vocabulary that the converter does not use. This dispersion/cloud model's properties (Qdot, durations, lengths, masses, areas and the Xs/Ys/Zs lists) should carry unit identifiers that the converter understands, so that report values come out in the user's chosen units.

In this model, every dimensional property declares its unit category through an attribute. Qdot is a mass-over-time DivQuantity. tdur is a time. The height, line, z, Xd and Yd properties are lengths, Mcloud is a mass and Ad is an area. The Xs, Ys and Zs lists are lengths. All of these currently use UnitType.Mass, UnitType.Time, UnitType.Length and UnitType.Area. The report layer is moving to UnitConverter's category constants: MASS, TIME, LENGTH, AREA, PRES, TEMP, DENMASS and VOLUME. Sibling method models are switching in the same pass, so this file has to follow or it will be the odd one out.

I'll swap each enum reference for the matching UnitConverter constant and change nothing else. The attribute names, key strings, the second flag, IsFull and the non-unit properties stay as they are. Some other models in this pass write an explicit (int) cast on the constant. Here the enum values were assigned without a cast, and I'm assigning the constants the same way. That only compiles if the constants' type fits the attributes' UnitType, UnitType1 and UnitType2 properties, which probably means int constants. I still need to confirm that. I'll keep each mapping one-to-one: Length to LENGTH, Area to AREA, Time to TIME, Mass to MASS. I won't rethink the categories. For example, Qdot stays mass over time even though the name hints at heat. That change would be a behaviour change and doesn't belong in this renaming.

The main edge case is numeric: if an old enum value and its new constant differ, any stored or serialized category numbers would shift. Attributes set in code are not affected by that. Anything that persisted UnitType integers, or still switches on the old enum, needs a look. So do the remaining files that still reference UnitType, and the UnitName renames to Vol, PowerPerArea, TempMinorsOne and EnergyPerMassPerTemp. Once nothing refers to UnitType any more, it can probably be removed.

A test should build this model from a sample scenario, render it in both SI and a non-SI unit set, and check that each quantity comes out with the expected unit label and converted value. It should check Qdot's mass/time label, tdur's time label and the per-element units in the Xs, Ys and Zs lists. The test should also assert that reflection over the attributes gives the intended UnitConverter category for each property. That way a wrong mapping fails directly instead of showing up only as a wrongly converted number.